The ABRIS test print code is inconsistent about the name of its own namespace. Some code spells it ABRISTestUiPrint and other code ABRISTestUIPrint, and a leftover ZenveNoC import still sits in the files. The print components should use one namespace spelling with a clean import list, so the print module builds and its localized resource strings resolve again.

This print class lives in ZALNERO.ABRIS.ABRISTestUiPrint. Its resource strings are qualified through that spelling: printElementName uses String_ABRISreport, and the unlock-failure message uses String_UnlockFailed. A sibling print class in the same set of files already derives from ABRISTestUIPrint.PrintElementBase, with the capital "UI". So the project mixes two spellings of one namespace. The probable cause is that the generated Properties.Resources class and the base types now follow the "UI" form.

I will rename the namespace itself to ABRISTestUIPrint rather than add aliases. Aliases would keep both spellings alive, and the rest of the print code moves to the capitalised form anyway. That includes the summary element, the result element and the PrintControls sub-namespace with its using of ABRISTestUIPrint.Properties.

The two resource references have to follow the rename. The message-box one is only partly qualified (ABRIS.ABRISTestUIPrint...), so it resolves relative to ZALNERO; that still needs checking. I also drop the unused ZenveNoC import here and in the sibling print files. I still need to confirm that nothing else in the project needs ZenveNoC, and that the Resources designer and any XAML or resx files carry the "UI" namespace. The check is that the project compiles and that String_ABRISreport and String_UnlockFailed load at runtime.